The RhythmBallType enum has an alias, Arc, that carries the same value as LongPress. In RhythmAnimation, the checks that force zero width to 1, turn on the long-press effects, and hide the failure effect all use the alias. This makes the code read as if it were about arc notes when it is really about holds. The alias should be dropped, and every comparison should name the actual long-press type.

RhythmBallType defines Arc = LongPress next to other aliases such as Null, INVALID, Max and ENUM_COUNT. RhythmAnimation compares against Arc in three places. When placing a ball, a zero width (checked with Mathf.Approximately because the width comes in as a float) becomes 1.0 for types at or above Arc. On Begin or Drag operators, m_effectLongPress and m_effectLongPressLine turn on for those same types. On a rank of Good or lower, m_effectFail shows only for types below Arc. Because Arc and LongPress share one value, replacing the name leaves every comparison unchanged. What is wrong is only the name: a reader looking for long-press handling would miss these checks.

I'll remove Arc from the enum instead of keeping it as a deprecated alias. That way the compiler flags any remaining use. Other files that reference RhythmBallType.Arc probably exist and still need to be checked, because each of them will fail to build until it is updated. I'll also update the comments that mention Arc so they match the code. A test should confirm that zero-width LongPress and Batter balls still get width 1, that the hold effects still activate, and that a failed hold still shows no failure effect.